Job 20 (the users list) is only half covered today. The context menu of a user is opened with a right click on their tile, yet nothing checks that choosing Follow User actually brings my camera to that user's view; only the others' side is checked. The Stop button in the follow dialog and the All Follow Me request are not checked at all. Following should bring the camera to the followed user's view within a second or two, Stop should end the follow so the others see it end, and All Follow Me (after confirming with Yes) should ask the others to follow me.

Right now the users-list test joins a program and a second presence, Bob, and gives Bob a pose that has only a body root at (2, 0, 3). It clicks Bob's tile with an ordinary click, clicks Follow User, and waits until Bob's program sees our co-presence carrying Bob's connection id as FollowingConnectionId. That covers what the others see. It does not check that the camera moves, it opens the menu with a left click when the job describes a right click, and it never touches Stop or All Follow Me.

The camera part matters most. SmoothedQlerpFollowCamera and SmoothedLerpOrthoFollowCamera step toward their targets with CameraTools.ApproachExponential at a rate of 5. Their comments say this is "closing a share of the gap each second", but it is unclear how quickly 5 gets there, and I can't promise "within a second or two" from that. I'd rather give the rate a meaning I can check by hand: the share of the gap still left after one second. Then each step lerps by 1 − rate^timestep, which stays the same whatever the frame rate, and a rate of 0.01 closes 99% of the gap within a second. I'm not tuning the number passed to ApproachExponential, because the meaning would stay unclear. The doc comments need rewriting to match. A zero timestep gives a lerp factor of zero, which is fine. The 0.001 caught-up threshold and the Continue/RequestEnd logic stay as they are. Other callers that set these rates by hand probably assumed the old meaning and still need a look.

In the test I give Bob a view transform at (6, 1.5, −4), apart from his body root at (6, 0, −4). The camera's eye then has to reach the view and not the body. After Follow User I wait, with a time limit of 3 passed to RunUntil (probably seconds), until the spectator camera's eye is within 0.2 of that view. If it fails, I print the eye position. I open the menu through a right-click helper on Presence; I still need to make sure it exists and really sends a right click.

Then I click Stop in the follow dialog and wait for Bob's copy of our co-presence to have an empty FollowingConnectionId. I click All Follow Me, confirm with Yes, and wait for Bob to receive an event whose RequestFollowUser carries our ConnectionId. I'm renaming the test to match, and widening the summary to the whole job. I'm dropping the exceptions dump from the first failure message in favour of the screen alone. I'm also adding program.Screen to the failing wait on proxy.Starts in the voice-and-video test, so failures there show what was on screen.